The two time-formatting helpers in the clock component use cryptic local names like hs, ss, bs, shs, sss and ssb. They make it hard to tell hours from minutes from seconds, and easy to mix them up when editing. The Draw method also has a pointless extra pair of parentheses around the _bg null check. The code should be readable at a glance, with the output of both formatters staying exactly the same. This goes with other naming cleanups across the project.

The first formatter clamps time to 24*3600 and splits it into hours (time/3600), minutes ((time%3600)/60) and seconds (time%60). It pads each part to two digits with a leading "0" when the value is 9 or less. The hours part plus colon is included only when hours is above 0, so it returns "mm:ss" or "hh:mm:ss". The second formatter clamps to 3600 and returns "mm:ss". The logic is fine. Only the names hide it: ss means minutes and bs means seconds, so a reader can easily assume ss is seconds. I will rename them to hours, minutes and seconds, with hoursText, minutesText and secondsText for the padded strings. In Draw I will drop the redundant parentheses around the _bg null check.

I am deliberately not reworking the padding into string.Format or TimeSpan formatting. That would mean checking edge behaviour such as the clamped 24-hour value showing as "24:00:00", and it widens a rename-only change into a behaviour change. Every expression stays the same, so the outputs cannot differ. A test should pin a few values anyway: 0 gives "00:00", 59 gives "00:59", 3600 gives "01:00:00", anything above 24*3600 clamps to "24:00:00", and for the minutes-only helper anything above 3600 gives "60:00". The other renames in the project, such as AnimateMove, IsValidCoord and SuggestSoldierMove, are independent of this file.